The arrow placement in MapQuestButton calls the shared line-intersection helper with noisy explicit casts on both positions. This clutters the four-way check and sits poorly with the ongoing cleanup of how the ALTEVEL utility helpers are referenced. The call sites should read plainly against the helper as it stands, while arrow placement behaves exactly as before.

Right now the off-screen arrow logic tests the segment from trans.position to cam.transform.position against two cut lines, camMinCut and camMaxCut, each paired with node_right_top and node_left_bottom. For each test it casts both positions to Vector2 before calling ALTEVEL.Mathg.CheckLinesIntersection. The first hit writes intersection, which GetClosestPosition then uses to find tempSpot. Unity's Vector3 converts to Vector2 implicitly, so the casts are probably redundant. I want to drop them so the four calls are shorter and match the style the rest of this sweep is adopting. Elsewhere the same sweep also shortens references such as ALTEVEL.TweenEngine.Instance to TweenEngine.Instance.

The catch is overload resolution. If CheckLinesIntersection has, or is getting, a Vector3 overload, then removing the casts changes which overload binds. That overload could treat z differently, so I still need to check the helper's signatures before relying on this. The other arguments and the order of the short-circuit || chain stay the same, so the first matching pair still decides intersection. A test should pin down that, for fixed quest and camera positions, including ones where z differs, the intersection point and the resulting arrow position match the current behaviour.